The property-change command file still uses the old ElteLin naming, while the rest of the data layer is moving to DhDbData. Its namespace, its memory-store import and its calls to the data manager use the old names. It also names its base command class and the add-property helper by names that no longer match what those classes are called. The project should build again under the new naming. Changing one property must keep working exactly as before: the physical database is updated first, and the memory store only afterwards.

Today DhDbOpdrachtWijzigEigenschap lives in ElteLin.Opdrachten.Eigenschap and imports ElteLin.MemoryDb. Before any SQL is built it calls ElteLinManager.ZetDbSoortInSqlBouwer with the database kind. It turns the key Guids into parameter objects through ElteLinManager.GuidToObject, labelled "WIJZ-EIG-AoId" and "WIJZ-EIG-ItemId". It takes the EIG table from ElteLinManager.DataModel().Tabellen[(int)eDhDbTabelID.EIG]. It derives from DhDbOpdrachtWijzig and reads that class's static TraceLevelFysDb in its constructor trace. In both the fresh and the reused command paths it borrows ConverteerEnigeVelden from DhDbOpdrachtVoegToeEigenschap to split a record into SoortWaarde, WaardeAlfa, WaardeKommaGescheiden and WaardeKeuzelijst.

The need comes from a rename across the data layer. The ElteLin namespace becomes DhDbData, and the manager becomes DhDbDataManager. The sibling Eigenschap commands are being moved the same way: the bulk-add command, the existence check and the delete command all take the new namespace and call DhDbDataManager. Once those declarations change, every ElteLin reference in this file stops resolving. The base class and the add-property helper also have to be referred to by their current names, AldeRenOpdrachtWijzig and AldeRenOpdrachtVoegToeEigenschap. I'll confirm those declarations before relying on them, because the prefixes are not uniform across the command classes. The existence check, for example, is AldeRenOpdrachtBestaatEigenschap deriving from DhDbOpdrachtBestaat.

I'm doing this as a straight rename inside the file rather than papering over it. A using alias for ElteLinManager, or keeping the old namespace here, would make it compile. But it would leave this one command out of step with its siblings in Opdrachten.Eigenschap and hide the rename from anyone reading the code. Nothing in the logic needs to change, so the edit stays limited to identifiers. The database-first, memory-second order stays as it is, as do the fourteen parameter slots in Velden and the multi-partition choice of key columns in MaakGeparameteriseerdeDbCommando.

The command's own name, DhDbOpdrachtWijzigEigenschap, stays as it is. So do the types that already carry the DhDb prefix: DhDbEigenschap, DhDbLog, DhDbSqlBouwer, DhDbTabel, DhDbVeld, eDhDbTabelID and eDhDbColumnID. The trace identifier "OPDRWIJZIGEIGENSCHAP_CTOR_ALGEMEEN" and the GuidToObject context strings are literal text and should not change, so any log filtering keyed on them keeps working. TraceLevelFysDb is now reached through AldeRenOpdrachtWijzig. Since this class derives from it, the value read should not differ, as long as that is the same base the class had before under a new name.

Beyond this file, callers that construct this command or call its internal static helpers, ParameteriseerDbCommandoMetHergebruik and MaakGeparameteriseerdeDbCommando, probably import ElteLin.Opdrachten.Eigenschap today and will need DhDbData.Opdrachten.Eigenschap. Anything that finds these types by a string name, such as configuration, reflection or serialized type names, also needs a look, because the compiler will not catch those.

The main check is that the solution builds with no ElteLin references left. Beyond that, a test should change an existing property value in a single-partition database and in a multi-partition database. It should confirm that the row in the physical table is updated and that the memory store holds the new value afterwards. A reused-command case should confirm that ParameteriseerDbCommandoMetHergebruik still fills the parameters in the same order, with the four converted value fields taken from ConverteerEnigeVelden.